The return member of the document-type enum `BelgeTipi` is spelled `SatışİAdesi`. The capital dotted İ followed by a capital A looks like a casing slip. It doesn't read as a Turkish word, it is awkward to type, and it sits oddly next to the other members like `Satış` and `Alış`. Please rename it to `Satışİadesi` so it reads correctly. Every use must keep compiling and behaving as it does now: return handling in the FIFO cost calculations, cashier turnover, summary totals, and the canonical-data tests. The member must also keep its current position in the enum.

Right now `BelgeTipi` declares `Satış, SatışİAdesi, Alış, Üretim, Sayım, Transfer, Diğer`. The return member is the one with the odd casing. The problem is purely in the identifier's spelling. `HareketTipi.Çöz` maps movement type ids 4, 10 and 37 to it. `FifoMaliyetMotoru` and `FifoKanonik` compare against it to decide whether a line is a return, alongside the negative-quantity check. `KasiyerAnalizi` and `OzetHesap` filter on it to separate returns from sales. The tests assert it directly in tuple comparisons.

I'm doing a straight rename. I'm not adding a second, correctly spelled member alongside the old one. The doc comment on the enum warns that member order fixes the numeric values and that inserting a member shifts stored values. A rename in place keeps `Satışİadesi` at position 1, so anything that persisted or compared the numeric value is unaffected. Adding an alias or reordering would risk exactly the shift the comment warns about. A plain rename changes no logic. The `iade` conditions, the id mapping and the turnover subtraction stay as they are, apart from the identifier.

Every reference has to move together or the build breaks. That covers the enum itself, the `Çöz` switch arm, both FIFO engines, the cashier analysis, both grouping blocks in `OzetHesap`, and the test class here. Other files in the project probably reference the member as well, so I'll search the whole solution for the old spelling. That search should include string uses such as `nameof` or `ToString()` output that might feed a report column or a serialized value. Those would change visible text, and they still need a look.

For tests, the existing assertions in this class already pin down what matters, once they use the new name. One checks that document 12 comes back as a return with its 40/48 total. Another checks that line (12, 102) is typed as a return and costed by FIFO at 50. If those pass unchanged apart from the identifier, the rename has not altered behaviour.